The communication channel view model spells its local service variable as "communicationsChannelServcie" in both ReloadChannels and AddChannel. The typo makes the code harder to read and search. A matching cleanup is under way in the other view models. The name should be spelled correctly, and nothing about reloading or adding channels should change.

Right now ReloadChannels creates a CommunicationsChannelService in a local called communicationsChannelServcie. It calls GetAllCommunicationChannels on it and wraps each result in a CommunicationChannelViewModel inside a new ObservableCollection. AddChannel creates its own instance under the same misspelled name. It rejects an empty name or path, or a path shorter than 6 characters, before calling AddCommunicationChannel. If that call fails, it alerts "Error adding the channel" and keeps the entered text. The misspelling is the only problem here. It is a local in each method, so renaming it touches nothing outside this file.

I am only renaming the local to communicationsChannelService, in both declarations and at each use. I am not turning the service into a shared field or an injected dependency. The two methods deliberately create their own instances, and changing that would alter object lifetimes, which goes beyond a spelling cleanup. The other view model gets the same kind of treatment: its local BackgroundWorker becomes backgroundWorker, and setBackroundWorkerActiveDataPointList becomes setBackgroundWorkerActiveDataPointList. Renaming that method means every caller must be updated, so I'll search the solution for the old spelling. No behaviour changes. A build plus the existing channel tests, covering reload and the checks on path length and empty name, should be enough to confirm that.